When a user picks a non-container article variation in the article handler definition, the stock tab never appears. The UI acts as if every selection were a container. Containers should show the Pieces tab and container dimensions, and every other variation should show the stock tab.

After casting ArticleVariationComboBox.SelectedItem to ArticleVariation, the handler checks that the result is non-null. It then checks SelectedItem != null a second time. That inner condition is always true once the cast has succeeded, so its else branch is dead code. That else branch is probably where the stock tab gets shown, which means non-container variations never reach it. The fix I want is to make the Container comparison the branching condition, so that non-container selections fall through to the else path. Deleting the redundant null check would leave no else branch to run, so that is not enough on its own.

The existing nested Container check inside the true branch becomes redundant. I am leaving it in place to keep this change small. An empty selection still skips the whole block, as it does today. Tests should cover three cases: selecting Container shows the Pieces tab, selecting any other variation shows the stock tab, and switching from Container to another variation swaps the tabs correctly.